The lookup list for a report parameter loads its values with request field names that do not match what the server-side load action binds. The wizard parameters, current parameter name, skip flag and connection profile are not received. Parameter dropdowns should load their values correctly.

The DevExtreme lookup's LoadParams sends five JS-computed values besides the antiforgery token: the serialized wizard parameters, the report name, the current parameter name, the skip-first-call flag read from the hidden input `skipFirstCallFor{CleanName}`, and the current connection profile. Model binding matches query keys to action argument names. So if the load action expects viewParameters, currentParamName, skipFirstCall and connectionId, then the names parameters, paramName, checkSkip and connectionProfile bind to nothing. Only reportName and the token get through. I am renaming on the view side rather than the controller side. The action's names are probably shared with other callers, and the view is the place that differs. The value functions stay exactly as they are. Only the keys change.

connectionId still carries whatever GetCurrentConnectionProfile returns. I need to check that this is the profile id the action expects. I also need to search for any other view or script that still posts the old names to the same action. A test should call the load action with the new field names for a report that has a required parameter, such as Sales with Region on the ODBC profile. It should then assert that the lookup returns that parameter's values.